The agent's log window lists every message together, so on a busy print queue the errors get lost among the warnings and informational lines. I want to choose a level from the log filter ("Todo", "Error", "Warning", and so on) and see only messages of that level. Choosing "Todo" should bring every message back, and after "Limpiar" no earlier message should come back under any filter.

Right now the log method colors each ListViewItem by level, adds it to listLog, drops the oldest items once the count passes MAX_LOG_ITEMS, and scrolls to the new one. The ListView is the only place the messages live. If I hide entries by removing them from the list, they are gone for good, and switching back to "Todo" could not restore them. So I will keep a master list, _logItems, that holds every item. Incoming items go into that list every time. An item reaches listLog only when it matches the filter. When the filter changes, I rebuild listLog from the master list inside BeginUpdate/EndUpdate. The master list gets the same MAX_LOG_ITEMS cap. When it overflows, I also remove its oldest item from listLog, which does nothing if that item was filtered out.

The match test compares the level column (SubItems[2]) with cmbLogFiltro.Text. A SelectedIndex of 0 or below means show everything, which also covers the case where nothing is selected. The clear button has to empty _logItems too, or changing the filter afterwards would bring the old entries back. The test should produce one warning (a printer with no URL) and one error (a password that cannot be decrypted). It should check the contents under "Error" and under "Todo". Finally it should check that after clearing, selecting "Warning" shows nothing.